When the chaser respawns beside a runner who has moved past it, it appears to the runner's right but can face and run the wrong way, away from the runner. It should always turn toward the runner and close in from wherever it reappears.

In state 0 the chaser zeroes its velocity and angular velocity, then picks its facing. It compares transform.position.x with the player's x to set dist, and only afterwards teleports itself to the player's x plus 6. So the direction comes from where the chaser was before the respawn, not from where it ends up. If the runner has moved ahead of the chaser's old spot, the chaser appears 6 units to the right yet keeps the facing that pointed right. It never reaches the runner.

I could duplicate the facing logic after the teleport, or hardcode dist to 1 since it always spawns on the right. The simpler fix is to move the teleport ahead of the comparison. Then the existing branch runs on the real spawn point, and it stays correct if the spawn offset ever changes. The comment should now say that the chaser spawns to the right and then faces the runner.

A test should move the player well past the chaser, for example to x 80, and wait for the chaser to reappear beyond 80. It should then assert a y rotation of 270 and check that x drops below 85.9, which shows the chaser is running back toward the player.